Signing in with an email address can return a different account when another account's address differs only where the given one has an underscore (or percent sign). For example, "ab_c@localhost" can resolve to "ab.c@localhost". Sign-in by email should find exactly the account with that address.

The sign-in lookup in JobUsers selects webservicesid by PWEncrypted and then either userid = @UserId or email like @Email. Because it uses like, any '_' or '%' in the typed address acts as a wildcard. "ab_c@localhost" therefore also matches "ab.c@localhost". If two such accounts share a password, both rows come back, and GetWebServiceId can hand out the wrong id, probably the first one created. I am changing the comparison to plain equality. Sign-in means matching the exact address, and escaping the wildcards would only rebuild equality the long way. Case handling now depends on the column's collation, which I still need to check.

The same pass also moves the privilege check onto a real parameter joined into the like pattern, brackets the database name (doubling ']') in CREATE DATABASE, and types DB_FILENAME as VarChar. For the test, I create "ab.c@localhost" first and "ab_c@localhost" second, both with the same password. Then I assert that signing in with the underscore address returns the second account's id.